The prefilled percentage on solid recipe rows is wrong. It divides each row's full formulation amount by the total of prefilled amounts, so shares can go past 100 (for example, 250). Each row should show its prefilled amount as a share of the prefilled total, so the shares make sense to users.

Right now, when colorPrefilled is nonzero (its absolute value is above ToleranceLimit), the code sets solidRecipeRow["PrefilledPercentage"] to 100 times FormulationConcentration_1 divided by colorPrefilled. The numerator is the row's full amount, but the denominator is a sum of prefilled amounts, so the two don't match. Whenever the full amount is bigger than the prefilled total, the result goes above 100, which the existing comment even says outright. The fix is to use the row's own "PrefilledAmount" column as the numerator. That makes numerator and denominator the same quantity, and the row percentages should add up to about 100. I'll rewrite the comment so it describes the corrected formula and uses a matching example.

I read the value through the row indexer with a (double) cast. That will throw if the cell is DBNull, so I still need to check whether PrefilledAmount can be null on rows that reach this branch. The else branch, which handles a near-zero total, stays as it is. A test should build rows whose prefilled amounts are 2.0 and 2.0, with a total of 4.0, and assert that each gets 50. It should also assert that a row whose full amount is larger than its prefilled amount stays at or below 100.